Validating contiguous negotiated-limit intervals on a contract line wrongly rejects valid sequences. This happens when the stored effective dates carry a time component. The next interval starts on the day after the previous one ends, but the check still throws the "vigência inicial do intervalo subsequente" error. Contiguity should be judged by calendar day only, so legitimate interval chains save without a spurious error.

The check takes the item with the next-greater range, greaterItemNegotiatedLimit. It computes the expected start as EffectiveDateFinal.AddDays(1) and compares that with greaterItemNegotiatedLimit.EffectiveDateInitial using exact DateTime equality. If the two values hold different times of day, they differ even when the calendar days line up. That can happen, for example, when a final date is stored as end of day or an initial date picks up a timestamp. The validation then throws for a sequence a user would see as correct. The error message formats both dates as dd/MM/yyyy, so the user sees matching dates and cannot tell what is wrong.

The fix is to normalize both sides with .Date: compute initialValueOfNextItem from EffectiveDateFinal.Date and compare it with EffectiveDateInitial.Date. I keep the day-granular rule rather than loosening it to a tolerance window, since intervals are meant to be day-based. The message keeps its wording and now shows the normalized expected date. Other comparisons in this class may have the same time-component issue and probably need a look. A test should pin down that a final date with a late-evening time followed by an initial date at midnight the next day passes. It should also check that a one-day gap still throws.